Document classes deriving from this export base have no short way to fill noXML.xmlString properties or NameInfo-derived properties. Each one has to reach into the helper types directly. The base should offer the same lazy-create-and-set shorthands for these types that it already provides for TextOnlyStringer and NoXMLStringer properties.

Today the base class has protected internal static factory and thenFactory overloads. One pair takes a string for TextOnlyStringer-constrained types, and another takes ExportData for NoXMLStringer types. Nothing here covers noXML.xmlString values or NameInfo, which is initialised from a string array of init values. So subclasses that need them probably call noXML.xmlString.strProp, noXML.xmlString.thenStrProp, NameInfo.factory or NameInfo.thenFactory directly. That is inconsistent with how the other properties are built.

I'll add thin static forwarders, following the existing thenFactory pattern. These are strProp and thenStrProp for xmlString, plus factory and thenFactory overloads constrained to NameInfo that take params string[]. NameInfo derives from TextOnlyStringer, so overload resolution needs a look. A call passing a single string for a NameInfo type could bind either way, so the NameInfo versions should not make existing single-string calls ambiguous or change which overload they pick. I also need to check that the NameInfo static helpers exist with matching signatures. A test should confirm that a call with one string still resolves as before, and that calls with several values fill the NameInfo slots in the order its Subelement enum documents: element text, then the name-type attribute.